The managed event handler for the media clock manager still refers to the old layout. Managed types come from the Interop.DataTypes namespace, and native structs such as OcaBlob, OcaRoot, the proxy EventHandler and the list types come from the global namespace. Other event handlers in the proxies are being moved to the Oca.Occ.DataTypes managed types and to native types grouped under a single native namespace. This handler has to follow, or it will not build against the reorganized types. Its behaviour, the events it raises and the arguments it passes should stay as they are.

This handler wraps a native OcaMediaClockManagerProxy.EventHandler pointer and exposes it to the base class through the Native property as an OcaRoot pointer. When the native side reports a change, OnClocksChanged and OnClockSourceTypesSupportedChanged convert the raw values into managed ones. The session ID and emitter ONo are cast to their managed types. The context blob pointer is cast to Interop.DataTypes.OcaBlob. The native lists go through ONoListConverter or MediaClockTypeListConverter from Interop.DataTypes. Each method then builds the event args, copies the delegate field into a local and invokes it with this handler as sender. The Internal... methods only forward to the protected ones.

The cause is a namespace move across the proxy layer, not a logic bug. The managed blob type and the list converters now live under Oca.Occ.DataTypes rather than Interop.DataTypes. The native structs are reached as global::OcaNative.* instead of sitting directly in the global namespace. The library manager and stream network handlers are being changed the same way, so this file has to match them. Otherwise the references to global::OcaBlob, global::OcaRoot and Interop.DataTypes.* will no longer resolve.

I will spell out full names, for example global::OcaNative.OcaBlob and Oca.Occ.DataTypes.OcaBlob, at every use. I will not add using directives. This file already writes names in full with global:: everywhere, and managed and native types share simple names such as OcaBlob and OcaPropertyChangeType. A using for both namespaces would make those names ambiguous. Full names keep the native and managed sides apart.

The places to change:
- both event-args constructors, whose context parameter becomes Oca.Occ.DataTypes.OcaBlob;
- the m_native field type;
- the Native override and its cast;
- the parameter types of the protected and internal handler methods (blob, list pointers, change type);
- the blob casts;
- the converter calls, together with the casts of the proxy-specific list pointers to global::OcaNative.NativeONoList and global::OcaNative.NativeMediaClockTypeList.

The pointer casts between list types stay as reinterpretations, as before. The changeType conversion still narrows to a byte before casting to the managed enum, so the native and managed enum values must still agree in that range. The explicit conversion operators from the native blob pointer to the managed OcaBlob probably move together with the type. I will check that they exist on Oca.Occ.DataTypes.OcaBlob, and that the base event-args constructor takes the relocated type.

Other code outside this file has to agree. That includes the base handler class that declares the abstract Native property, the converters in their new namespace, and any native callback glue that calls InternalOnClocksChanged or InternalOnClockSourceTypesSupportedChanged with the new pointer types. I still need to check those, and the remaining handlers not yet moved.

Since the behaviour should not change, a test should drive both internal entry points with a native blob, a list and a change type. It should check that each event fires once with this handler as sender. It should check that the args carry the same session ID, emitter ONo, converted clock ONos or clock types, and change type as before. It should also check that OnClockSourceTypesSupportedChanged still raises SupportedClockTypesChanged, and that an empty list converts to an empty collection. Mostly, the project has to build once all files use the new namespaces.